The log-file helper in the CAS domain code fails to compile, or resolves to the wrong type, because `Configuration.ConfigurationManager` is looked up inside the `Cylaza.Mediware.CAS.Domain` namespace. AddToLogFile must read the LogFile app setting from the framework configuration manager so that logging keeps working.

AddToLogFile reads the target path with a partially qualified name, `Configuration.ConfigurationManager.AppSettings("LogFile")`. Inside `Namespace Cylaza.Mediware.CAS.Domain`, VB resolves the leading `Configuration` against the enclosing namespaces first. If a `Configuration` namespace or type exists anywhere along the `Cylaza.Mediware.CAS.Domain` chain, it shadows `System.Configuration`. That probably happened when a sibling namespace or class named Configuration came into the project. The result is a compile error, or a lookup that no longer reaches the framework's ConfigurationManager.

I could add an Imports alias or rename the clashing namespace, but renaming touches other code. Writing the reference as `System.Configuration.ConfigurationManager` is the smallest fix and makes the lookup unambiguous. Behaviour stays the same: an empty or missing LogFile setting still exits early, and appending under the SyncLock is untouched. The project still needs a System.Configuration reference. Other files in the namespace that use the short `Configuration.` form probably need the same fix. A test should set LogFile to a temp path and check that the timestamped message and the exception text get appended.